The payments endpoint in PaymentsApi is harder to read than it should be. It serializes the whole raw data table to JSON and then throws that result away before serializing the grouped payments. Its counters and temporaries have unclear names such as tranCount and amount2, and it calls ToString on a value that is already text. The JSON string setup is also needlessly verbose here and in the job and customer endpoints. I want this code tidied so the grouping logic is easy to follow. The JSON returned to callers must stay exactly the same.

Right now PaymentsApi fills dataTable and declares jsonOutput as an empty string. It then assigns JsonConvert.SerializeObject(dataTable) to it, and a comment admits that this result is replaced further down. After that it walks the rows to build PlanPayments. Each new Reference starts a PlanPayment, and later rows with the same Reference add InvoicePaid entries. Because the last row never sees a change of Reference, a row counter is compared with dataTable.Rows.Count to add the final payment. Only after all this is jsonOutput set to the serialized payments. So the first serialization is wasted work on every call, and the code reads as if both results matter.

The fix is to drop the early serialization and declare jsonOutput once, where the payments are serialized. The two branches of the loop each parse PayApplied.Amount into a decimal called amount2. I'll rename it appliedAmount. I'll also rename tranCount to rowCount, since it counts rows and not transactions, and the last-row check compares it with Rows.Count. The comparison calls tranId.ToString() against row["Reference"].ToString(). tranId is probably already a string, so the extra call does nothing. Before I drop it I need to check its declaration, because if it were typed as object, != would compare references. I could pull the duplicated invoice-building code in the two branches into a helper, but the aim is readability with the same behaviour, so I'm keeping the structure and only fixing names and the dead work.

The same declare-then-assign pattern appears in JobApi, which serializes its raw rows, and in four methods of CustomerApi that serialize dt. There the raw table really is the output, so each pair collapses into one initialized declaration. Nothing in those endpoints should behave differently.

The edge cases are all in the grouping. For Reference values A, A, B, payment A gets two invoices and payment B gets one. A single-row table must still emit its payment through the last-row check. A payment with no PayApplied row, from the LEFT JOIN, still gets one invoice with empty ids and an amount of 0. A PayApplied.Amount that fails TryParse also ends up as 0. A test should feed a DataTable with these shapes and check that the serialized PlanPayments is unchanged, both the payment count and the invoice count and amount for each payment. It should also confirm that the JSON from the job and customer endpoints still matches the raw table serialization.